Each GUI test class in the test project carries its own private copy of the same small helpers: waiting while the UI pumps messages, reading a form field by reflection, finding a button by its text, clicking a button after showing its tab page, and reading or setting a value on the laser simulator. The copies have drifted apart. Some field lookups search base classes and others do not, and one loops with no end condition. I want one shared set of these helpers that every GUI test class uses, so they behave the same everywhere and a fix lands once.

In the VelmeRix test class I have private static copies of WaitFor, Get, Laser, SetLaser, Find and Click. WaitFor pumps Application.DoEvents every 20 ms for up to 15 seconds. Laser and SetLaser open an IpPort to 127.0.0.1 on the sim's port, do one GetParam or SendCommand, and close it. Click finds the button, selects every enclosing TabPage in its TabControl, then calls PerformClick. Get is the weakest version. It only checks the form's own type and dereferences the FieldInfo directly, so a field declared on a base form gives a NullReferenceException instead of a clear failure. The Capone, Obis and BravoVel test classes hold near-identical copies that differ slightly.

I am moving all of these into one static GuiHelpers class in the SytaZo.Tests namespace. Each test file pulls it in with using static, so the call sites stay untouched. The alternative of a shared base class for the tests seems worse. BravoVel's helpers are internal static, and other code probably calls them by class name, which is why a static class plus using static fits better. For Get I take the version that walks BaseType and throws ArgumentException(name) when nothing matches. This drops BravoVel's loop with no end condition and VelmeRix's null dereference. For Find I keep the compact ternary form, and Click is built on ShowPage so BravoVel keeps that method.

In this file the edit is just the new using directive and removing the local copies. The local Open, the dialog-clicking timer helper and DiagKey stay where they are. The now-unused usings such as System.Reflection may go later. Any caller that reached BravoVel's internal helpers from another class by qualified name needs a look, because those names no longer live there.

Behaviour should otherwise be the same. The existing VelmeRix, Capone, Obis and BravoVel facts are the test: they must still compile and pass. A field lookup on a name that exists only on a base form should now succeed, and a missing name should fail quickly with the field name in the message instead of throwing a null error.